The camera settings screen handles acknowledgements under message names that no longer match the names the camera bridge reports, so a 9998 reply to the time query is tied to a time-zone message and the automatic re-request may never run. The screen should react to the same message types the bridge sends, so time, time-zone and NPC-settings requests are retried as intended.

Right now OnAckResult branches on MSG_GET_TIMEZONE, MSG_GET_NPC_SETTINGS, MSG_SET_DEVICE_TIME and MSG_SET_DEVICE_TIMEZONE, and in each branch it checks whether (int)e.Result is 9998 before acting. The first branch is the odd one: its comment admits that a 9998 for the time-zone query resends the time query through GetDeviceTime. On the Android side, ACK_vRetGetDeviceTime now reports MessageType.GetTime. So the branch that re-requests the time should key on GetTime, and its comment should say it simply resends the time query. The other three branches map to GetNpcSettings, SetTime and SetTimeZone, and their bodies stay as they are.

I won't keep the old names as aliases, because the enum is being moved to the new PascalCase names across the view models and the bridge. I also leave the raw 9998 comparison alone here rather than guess which ResultType member it stands for. Other view models and the remaining callbacks still need a look for leftover old names. A test should raise an AckResult with GetTime and 9998 and check that GetDeviceTime is called with the camera id and password. It should do the same for GetNpcSettings. It should also check that any other result code triggers no retry.